The chip-count screens for a cashier session have no test coverage. These are the cashier's Fichário screen, which handles counts per fichário and dealer returns, and the client Fichário, which handles chips a client hands back. Closing the cashier's Fichário screen also leaves the shared signed-in user set to the chosen fichário's name, so later work is recorded under the wrong person. On Mono the dealer grid's buttons have no text, and the grids can fail while sizing new columns. I want both screens to work end to end, with tests that check the saved counts, the returns and totals, and that the cashier's name survives closing the screen.

FrmCaixaFichalho keys everything on CAIX_ID and on the shared MetodoConexao.USUARIO. While the form is open that value holds the chosen fichário's name, so saved fichalho rows and dealer returns carry it as fi_usuario and fd_usuario. Nothing puts the signed-in cashier's name back afterwards. Any screen used after this one would then see "Mesa1" instead of "caixa1". I will record the value in a usuario_caixa field on Load and restore it in FormClosed. The form is opened with ShowDialog, so FormClosed reliably fires when it goes away. The other option is to stop overwriting USUARIO altogether, but the save paths read it, so I would have to change every query. Restoring it on close is the smaller fix.

The Mono failures come from two separate things. First, the button columns BtnAdd and BtnDel are added to the grid before their Text and UseColumnTextForButtonValue are set. Under Mono the cells keep whatever settings existed when they were created, so the buttons show no "+" or "Deletar". I will configure each column first and add it afterwards, keeping the same order so the indexes stay at 4 and 5. CellContentClick depends on those indexes. Second, sizing by AllCells while new columns are bound against the new-row placeholder throws on Mono. Both DgvDevolucaoDealer and dgv_filhasusuario in Fichario_cliente need AutoSizeColumnsMode set to None before binding and switched to AllCells once the columns exist. The reload path in FrmCaixaFichalho also resets it to None before rebuilding. I still need to check that every rebuild path sets it back.

On the test side, the Editar helper sets CurrentCell and calls BeginEdit. It probably needs the grid to hold focus before BeginEdit opens an editing control reliably, so I will focus the grid first. That affects every existing test using Editar, but it should only make editing more dependable.

A shared Fichalho setup opens the cashier's day and clears fichalho and both dealer-return tables. It then inserts one row worth 25 with a quantity of 40 for Mesa1. The first test adds a fichário row, FICHAS at 100 with a quantity of 10. It also types a dealer "Joao", clicks the "+" button through OnCellContentClick at column 4, returns 8 of the 25 chip, and presses Btn_atualizar. It should pin down several things. The first grid row shows 25,00 and 8,00 returned. LBL_QTD is 50, LblValTot is 2.000 and LBL_DEVOLVER is 8. The database holds both rows under Mesa1, and the dealer return is stored as Joao, Mesa1, 25,00, 8,00. Finally, the last assertion is that the user is "caixa1" again after the dialog closes, which is the regression check for the restore.

The second test covers Fichario_cliente. It adds a 100-value row with FrmFicha.nome set to "Ana" and enters 3 and 2 returned chips on the two rows. DEVOL_CLIENTES must total 275, because 25×3 + 100×2 = 275. The returns must be stored under Ana and Mesa1 with the per-value quantities. This exercises the autosize change there, since the grid rebuilds its columns after Columns.Clear.

The expected strings use comma decimals and a dot thousands separator, so the tests depend on the culture the test environment already sets. One edge case is dealer rows added through the new-row placeholder, where RowCount − 1 is the blank row and RowCount − 2 is the row just committed. The edits follow that convention.